The rule that only a mail's sender or one of its recipients may touch it is written out twice: once on the reply page and once on the view page. Each copy has its own Linq import. Keeping two copies risks them drifting apart and letting one page allow access the other refuses. The check should be defined once and shared by both pages.

Today the reply page loads the message with GetTheMailMessage. If MailFrom does not equal the current user's UserName, and the current user is not among the space-separated MailRecievers (null treated as empty), it swaps in a blank MailMessage. The view page runs the same two-part test inline and sets the message to null. Each file imports System.Linq only for that Contains call. I want a single protected helper on the shared base page class that both pages already use for TheCurrentLoginUser, so the rule lives in one place.

I am keeping the null check on the message at each call site, because the helper expects a non-null mail. Each page also keeps its own fallback (blank message versus null). The Linq import moves to the base class. A test should pin down that the sender, a recipient, and an unrelated user behave as before, and that a null MailRecievers still counts as no recipients.